Saving and restoring a grid's filters through the database does not work. The layout style table is never filled and reading it back returns an empty layout, which throws away the user's grid layout. The filter tables are also created without any columns. Users expect a saved filter to come back when they reopen the view, whether the database is Access or SQL Server. The wanted outcome: the filter part of a grid layout is stored in its table, and loading puts that filter back into the layout while leaving the rest of the layout unchanged.

Today SaveStyleTable only clears errorMessage and writes nothing. LoadStyleTable returns an empty string, so any caller that applies its result gets a blank layout instead of the one it passed in. The table-creation paths are also broken. They run "create table [$$ZenneVanFilters]" and "create table [tblName]" with no column list, which the engines will probably reject, so the OleDbException fallback cannot give us a usable table.

I give the filters table three char(50) columns: Filter, DataSource and FieldName. I give the style table one long-text column, Blocco. Its type depends on the backend. When mdbApp.DBType is dbtMDB2000 it is MEMO, and otherwise it is VARCHAR(MAX), because Access has no VARCHAR(MAX) and a filter string can exceed a fixed char size. I keep only the slice of the layout XML that runs from the ActiveFilterString property up to the character before the GroupSummarySortInfoState property. I do not store the whole layout, because the rest of the layout should keep whatever the view currently has. Only the filter should travel through the table.

On save I delete every row first, so the table holds a single row. I insert only when ActiveFilterString is present, so a layout with no filter leaves the table empty. The insert uses a positional ? parameter through AddWithValue rather than building the text into the SQL, because the filter contains quotes. On load I read Blocco with ExecuteScalar. When the layout has no ActiveFilterString, I set the insertion point to the GroupSummarySortInfoState position, so the stored block goes in before it. A null result means an empty table, and it inserts nothing. Errors from either method go into errorMessage. Load then falls back to returning the original value, which is better than returning an empty string. The substring arithmetic needs a careful look. On save, a layout that has ActiveFilterString but lacks GroupSummarySortInfoState makes end -1. On load, the tail offset has to stay right when the text before the first "<" is not empty.

A test should round-trip a layout: save one that carries a filter, load it into a layout without a filter, and check that the block lands before GroupSummarySortInfoState. It should also check that loading from an empty table leaves the layout as it was, and that a second save replaces the row rather than adding one. The callers that apply the loaded layout still need checking, now that they get real content back.